Pressing F is meant to trigger the boxer character's active skill: for a limited time its punches deal heavier damage, after which they return to normal, and the skill cannot be triggered again until it recovers. Online, the key should only send a release request to the room, and the skill should start from the room's echo so every screen's copy of the fighter gets the boost together. No test covers this behaviour today, so it can break without anyone noticing. It needs a test that pins it down.

The fighter test class already spawns players, steps frames, drives mouse and key input, and fakes collisions. There is no test for the F key on the boxer ("2_1"). The behaviour I want to lock in has three parts. A normal punch on an "0_2" opponent takes 12 HP. Once F is released, the fist takes 30 and m_PlayerSkill.m_canEnterActiveSkills goes false. After the skill's time runs out the fist drops back to 12, and later the skill becomes usable again.

Measuring a punch takes several steps every time: aim the mouse right of the hip, wait out the attack cooldown, click for one frame, collide the right hand with the other player's torso, and read the HP difference. I'll write a small static helper, PunchOnce, so the before, during and after checks read cleanly. I'll check damage through HP rather than reading m_HandattackForce directly, because damage is what players actually see. Frames(250) covers the end of the active window and Frames(1000) covers the recharge. These are rough margins and probably need checking against the skill's real timings.

For the online path, I call Online() and press F. Right after the keypress, m_PlayerAttack.m_HandattackForce must still be 12, which shows the key did not apply the skill locally. Exactly one client_logic_ReleaseSkill message must have been sent. Feeding those same bytes back through pClientMsgReleaseSkill.handle stands in for the room's echo, and after that the force must be 30. This confirms the echo, and not the keypress, is what starts the skill on the copy.